Exporting a dataset to an Excel file depends on the Jet 4.0 OLE DB provider, which runs only in a 32-bit process. Wherever that provider can't be loaded, the export fails and no workbook is produced. The export should work without Jet and keep its current output: the first sheet holds the column names in row 1 and one row per data row below it, every value is written in its string form, and a null cell comes out as empty text. Callers already pass one table at a time, and that stays the contract.

Today `ExportDatasetToExcel` opens an `OleDbConnection` to the target file through `Microsoft.Jet.OLEDB.4.0` with `HDR=YES`. It issues a `CREATE TABLE [Sheet1]` in which every column is `varchar(255)`, then runs one parameterised `INSERT` per row. The parameters are bound by position and each one is the cell's `ToString`. The whole method rests on a provider that only loads in a 32-bit process, which is the root of the problem. The SQL building, the `Substring` trimming of trailing commas and the positional parameters are all there only to satisfy that provider.

The old multi-table handling doesn't really work either. Every table is created as `[Sheet1]`, so a second table would collide with the first. The insert loop walks `iTables` but bounds its rows by `ds.Tables.Item(0).Rows.Count`. The comments already say callers pass one table at a time, so I'll make the method handle only `Tables(0)` openly instead of pretending to loop.

I considered staying with OLE DB through the newer ACE provider, but it carries its own bitness and install requirements, so it only moves the problem. Another option is writing tab-separated text under an .xls name, the way the user report code does with a `StreamWriter`, but that gives a text file rather than a real workbook. I'll drive Excel through `Microsoft.Office.Interop.Excel` instead. I create an `Application`, add a workbook, take `Worksheets(1)`, write the column names into row 1 and each data row starting at row 2, then `SaveAs(strExcelFile)`, `Close` and `Quit`. Cells are 1-based, so column j goes to `j + 1` and row i goes to `i + 2`.

Edge cases. `DBNull.ToString` still gives an empty string, so null cells stay empty text, as before. A table with no rows now yields a sheet with only the header row. A dataset with no tables throws, as the old code also did when it reached `Tables.Item(0)`. Values no longer pass through a `varchar(255)` column, so any effect that column had on long text no longer applies. I still need to check two things: which file format `SaveAs` picks with only a file name, given callers name the file .xls, and what happens when the target file already exists. I also want to look at what happens to the Excel instance if an exception is thrown before `Quit`, and whether the COM objects need explicit release.

Beyond this method, the project needs a reference to the Excel interop assembly, and Excel must be installed where the export runs. The OleDb import may become unused in this file. Whether anything else still relies on it needs a look before I remove it.

A test should call the export on a small one-table dataset with known column names, a few rows and at least one null. It should write to a temp file, then open the result and check that row 1 holds the column names in order, each later row holds the string forms of the values, and the null cell is empty. The shell-form tests that run reports end to end, like the installer code report writing an .xls to the temp folder, will not exercise this path, since that report writes its file through a `StreamWriter`.